The single-line diagram code (building the node trees from the power system's sources, walking switches, counting transformers and colouring nodes) still picks out elements by the old ElementCategory values, while the rest of the system classifies elements by ElementType. It also points at a Telerik diagram-extensions view-model type by its full name. Now that the diagram is to be opened from the Tools menu, this code has to build and behave correctly against the current element model. Sources, switches and distribution transformers must be recognised the same way the rest of the application recognises them.

Today the background worker enumerates sources with Elements.Values(ElementCategory.SOURCE). The tree walk counts a node under its parent when it holds an ElementCategory.TRANSFORMER, and stops at a node whose first ElementCategory.SWITCH element has the description "Open". The brush converter gives SourceBrush first and SwitchBrush second by looking up those same categories. The rest of the code now works in ElementType. The new IncludeInSLD test and the new GetFirstOccurance(ElementType) overload on DessObjectCollection both use ElementType, so this file should ask its questions the same way instead of through a second classification.

The mapping for source and switch is direct: ElementType.Source and ElementType.Switch. The transformer case needs care. The old category probably covered every transformer. Under IncludeInSLD, power transformers are shown as nodes of their own, and distribution transformers are walked through and counted into the group of the node above. So the transformer-counting branch should match ElementType.DistributionTransformer, not PowerTransformer, or shown nodes would be double-counted. The ItemDisplayMode reference is currently spelled out as Telerik.Windows.Controls.Diagrams.Extensions.ViewModels.ItemDisplayMode. I shorten it to ItemDisplayMode. Whether that name resolves through a using or a local type still needs a look. The new OrgChartViewModel suggests the Telerik extension view models are no longer relied on.

I also need to confirm that Elements.Values and ContainsType have ElementType overloads. Only the GetFirstOccurance overload is certain. A test should pin down four things. A node holding both a source and a switch gets SourceBrush. A node whose first switch is "Open" is kept but yields no neighbours. Only distribution transformers are counted into the parent's group. The worker's source enumeration returns exactly the Source elements.